A GUI text whose text is set from code before the game's bindings are registered never picks them up. Setting the text again after boot should resolve placeholders like $player_star_count and then follow later value changes, instead of staying stale or failing.

When a PelvivioGUIText's text is set before boot, the first binding pass finds no registered values. In Start, while playing, the component rebuilds its text from the raw text. It does not first drop what is already bound. Meanwhile, the code that clears a binding looks up ms_ValueToTextBindings[value] directly. A value that was bound after the text was built has no list there yet, so that lookup probably throws. I'll clear bindings in Start before RebuildText so a text set from code is not bound twice. I'll also make the removal tolerant: use TryGetValue and skip the list removal when there is no list. The observer is still removed unconditionally.

I'm choosing this over pre-creating lists at registration. Removal should cope with any ordering. The test builds "stars" before Boot and sets its text before a frame has run. It then sets the text again after Boot and expects "Stars: 0". After Player.SetScore(0, 3), it expects "Stars: 3". That pins down both the late pickup and that the binding stays live.